The Bonus timed-bonus controller no longer compiles against the rest of the codebase. The logging namespace has moved from ZENLANIX to FC. The credit-adding call and the save call now use different named parameters. Bonus still uses the old names, so the project fails to build. Bonus should log through the current debug facility, credit the collected bonus in classic mode using the current bet-override parameter, and force an upload of saved data after collection. Its behaviour should stay as it is today.

Bonus currently logs its missing-reference errors in the startup checks (display button, off button, text) and the "GetBonus - opening chest!" message through ZENLANIX.Debug. The rest of the project is moving to FC.Debug: SlotMachine now aliases Debug to FC.Debug, and SpewManager logs through FC.Debug. I'll switch the four Bonus calls to FC.Debug and keep the message texts exactly as they are.

The call sites broke because the method signatures were renamed. In GetBonus, the classic branch calls Brain.instance._credits.AddCredits with windurationoverride: returnVal / 5f. SpewManager now passes betOverride to AddCredits, so I'll rename the argument to betOverride and pass the same returnVal / 5f. The matching SpewManager.LoopCoinAudio call already passes returnVal / 5f positionally to CreditBalance.AnimationTimeForWinAmountSpew, so that call can stay. The save after collection uses SaveData(immediate: true). SlotMachine now calls SaveData(forceUploadSave: true), so I'll use forceUploadSave. I'm assuming it carries the intent of "persist this right now". That is probably right, but it's worth checking DataPersister to make sure forceUploadSave doesn't skip a local write that immediate used to do.

Nothing else in the flow changes: the _IsBonusReady and _isCollectingBonus guard, the tracking event upload, and the background toggling all stay as they are. I'm keeping this a rename rather than adding compatibility overloads, because the other callers are being migrated the same way. Checking it is mostly a clean compile. On top of that, a collect in classic mode should still credit returnVal, animate the coins with the same timing, and trigger a save that reaches the server.